The view's hotkeys (the 系统设置 快捷键 such as F2/F3/F4/F7, plus F10 and F11) only work when the view itself has focus. When the focus is inside a control of the view, such as the buy panel's stock-code box or the revoke grid, pressing sell or hold does nothing. Every hotkey should work from any control in the view, and F1 and F10 should act exactly once.

The view is getting a key preview so that every key pressed in a child control reaches view_KeyDown first, much like a form's KeyPreview. That creates a problem in the quote area. quotePanel1 and ucQuoteEx1.timeLineChart have their own QuoteArea_KeyDown handler, which repeats view_KeyDown's work. On F10 it calls hsPictureBoxInfo_Click. On F1 it calls setQuoteAreaBounds and then hsPictureBoxFenBi_Click. Once the view sees those keys itself, F10 would open 资讯 twice, and F1 would open the 分笔 window twice or probably toggle it shut again.

So I'm dropping F10 from QuoteArea_KeyDown completely. For F1 I keep setQuoteAreaBounds, so the window still sits over the quote area, but I call GlobalData.FenBiChangeSize() to place it instead of opening it again. The preview runs before the child's own KeyDown, so the window should already exist by then. I'll update the subscription comment to match. A test should send WM_KEYDOWN through ProcessKeyMessage for the sell and hold keys, from the code box and from the revoke grid, and assert that curItemID changes each time. F1 from the quote panel deserves a check that it opens the window once.